The per-wall stage collection is exposed through a cryptic one-letter member, `S`, so calls like `Walls(i).S(k)` read poorly and are easy to misuse. It should go by a descriptive name that says it holds stages, used the same way at every call site, so the wall and stage code is easier to follow and maintain.

In ReturnStiffnessFactor I read `ListOfWalls.Walls(WorkStageIndex).S(wsIndex).fa` to decide whether to take the larger of the base stiffness factor and the wall's own stiffness factor. The `S` member is the per-stage collection on each wall entry, and the rename of that member to `Stages` happens where the wall entry type is declared. Once it does, this access no longer compiles, so it has to follow. I keep the lookup and the `fa` flag exactly as they are. Only the member name changes, and so does nothing the function returns.

I am not adding an alias that keeps `S` around. That would leave two names for the same thing and defeat the point. The same change has to reach every reader of `.S(` on wall entries across the project. A neighbouring member, `b`, is also being renamed, to `Settings`, at least in one call site. I still need to search for leftover uses, including late-bound ones that the compiler would not flag. A build plus the existing stage-dependent results staying identical is the check that matters.